The quotation approval service no longer builds against the current entity model. The quotation header, employee, customer and seeding customer category entities now use different property names, and the service still refers to the old ones. Because of this, the approval list and the single-quotation approval view are both broken. I want both to work again on the current model. The API response shape must stay the same, since clients rely on the existing field names. The list query should also run in the database rather than pulling every matching header into memory first.

Today the list method filters the quotation header repository by approval status, by quotation type and by `!x.IsDelete`, then calls `.ToList()` on the result. That in-memory list is joined against `_employeeRepository.FindAll()` and `_customerRepository.FindAll()` and projected into `QuotationApprovalVM`. The by-id method does the same for one header and also joins the seeding customer category. It builds `GrandTotalList` from the header's detail collection. Several entity members these queries touch use names the model no longer has: `QuotationTypeValue`, `CustomerId`, `QuoteExpiryDate`, `EmployeeName`, `CustomerName`, `SeedingCustomerCategoryCode` and the `ApprovalQuotationDetail` navigation.

The cause is the entity rename. The header now exposes `SeedingQuotationTypeValue`, `MasterCustomerId`, `ExpiryDate` and a `QuotationDetails` collection. Employee and customer both use `Name`, and the category uses `Code`. Other services already depend on these names; the final approval service, for example, reads `quotation.SeedingQuotationTypeValue`. So the fix is to point this service at the model as it is. Putting back old-name alias properties on the entities would make two names for the same column and hide the drift.

The view models are a separate concern. `QuotationApprovalVM` and `QuotationApprovalByIdVM` keep `QuotationTypeValue`, `QuoteExpiryDate`, `CreatedBy` and `CustomerName`. I only remap their sources, so each output field stays the same and serialized responses keep their shape. `ProposedRatesApproved` keeps its rule: it is false when the creator's `SalesRoleType` is Sales, otherwise true. The category code feeds `SeedingCustomerCategoryCode` unchanged.

I also want to drop the `.ToList()` on the filtered headers. Materialising first means every matching header is loaded before the joins run. The joins and projection then mix an in-memory source with repository queries. The whole thing is also awaited, so it probably ends in an async EF operator, and that needs a provider-backed `IQueryable` rather than a list. Keeping `_master2` as a query lets EF compose the filter, joins and projection into one SQL statement. I will bring in `Microsoft.EntityFrameworkCore` so the async extension methods resolve.

There are a few edge cases. The joins are inner joins, so a header with no matching employee on `CreatedBy`/`UserId`, or no customer on `MasterCustomerId`, drops out of both results. That is the same as before. In the by-id query the nested `tblh.QuotationDetails.Where(x => x.QuotationHeaderId == tblh.Id).ToList()` sits inside the projection. EF Core should translate it as a correlated collection; the extra filter is redundant with the navigation but harmless. I still need to check that the renamed members are mapped columns and not computed, since anything unmapped would fail at translation now that the list query runs in the database. Nothing else in this file appears to need changing. Controllers or other callers that use these entity names probably need the same pass, and that still needs a look.

A test should seed headers with different status and type values and include a deleted one. It should then assert that the list returns only non-deleted headers of the requested type. Each row should carry the creator's `Name`, the customer's `Name` found through `MasterCustomerId`, and `ExpiryDate` mapped into `QuoteExpiryDate`. For the by-id call it should check the category `Code` and that `GrandTotalList` holds one entry per detail line with its `TotalLineAmount`. Running the test against a relational or EF-backed provider would catch any part of the list query that fails to translate.